After buying a Picnic item in the item select scene, the "n/10" unlocked-count text stays at its old value. It only catches up later. A purchase should update that count right away in both ItemSelect_0 and ItemSelect_1, so players see their progress at once.

In the purchase-confirm path of ItemSelect1, the code spends coins, records analytics via analytics.ItemsPurchased("Picnic", confirmItemNum), and then reads sceneName from SceneController.GetSceneName(). It uses that only to pick which positions lack a skeleton asset. Nothing at that point refreshes the unlock-amount text. The comment points to UnlockItemLocks as the place where the count does follow, so this path probably just never asks for it. I will do the same thing here: branch on sceneName and call UnlockAmountUpdate on itemLocks.itemTextDis0 for "ItemSelect_0" or on itemTextDis1 for "ItemSelect_1".

Keying on the scene name fits what the code already does. The sceneName value is already at hand, and the display objects are split per scene. I should check that the text display for the other scene is safe to leave alone. Other scene names fall through and nothing happens. A test should confirm a purchase in ItemSelect_1 and assert that unlockAmount reads "2/10" along with the coin and save checks.